The ShadowStrength script is hard to read because several of its private fields and locals have cryptic names. The frame-throttling counter and its threshold are called vc and ck, the lookup result for the "TimeControl" object is tmdJ, and the freshly spawned ChaosCreature is stored in a variable named Element. Anyone reading FixedUpdate has to reverse-engineer what these mean. I'd like these names to say what they hold. Behaviour must stay exactly the same: same throttling intervals, same shadow alpha updates, same spawning. The goal is only to make the script easier to maintain.

Right now FixedUpdate uses two private ints to throttle its work. vc counts physics frames, and ck is the threshold it is compared against with strict equality. When they match, the script checks whether bdy is within 30 units. If it is, the script recomputes the shadow alpha and sets ck to 5. If not, ck becomes 60. Either way vc resets to 0 and is then incremented. Start also sets vc to 0 and relies on ck starting at 5. In Start, tmdJ holds the result of GameObject.Find("TimeControl"). In the spawn branch, Element holds the instantiated ChaosCreature before it is parented under "Folliage". None of these names tells a reader that one is a frame counter, one is a check interval, one is the time controller object and one is a spawned creature.

I'm going to rename vc to frameCount, ck to checkFrames, tmdJ to timeControl and Element to creature. That is a pure identifier rename. I'm deliberately not touching the comparison, the 5/60 values, the distance threshold or the ordering of reset and increment. I'm also not touching the public fields Str, btm, div, rand, und or ovrd, although they are just as terse. Being public, they are probably serialized, and renaming them could drop values set in the Inspector or scenes unless a FormerlySerializedAs attribute is added. That is a separate decision. The fields I'm renaming are private and not serialized, and the locals are scoped to their methods, so renaming them can't affect saved data.

The main risk is missing an occurrence. The frame counter shows up in Start, in the equality check, in the reset inside the block and in the increment after it. The threshold shows up in its initializer, the comparison and both assignments. Every use has to change consistently or the script won't compile. A leftover use of the old name could also match some other member of the same name, which would be worse. The new local names must not clash with anything else in scope either. I should also check that nothing else in the project reaches these members by name through reflection or SendMessage, though that seems unlikely for private fields.

No new behaviour needs a test. A sanity check is enough. The script should compile, shadow alpha should still update every few frames near the body and much less often far away, and chaos creatures should still spawn under "Folliage" as before.